Several helpers in the DDJContents code are hard to read because of leftover noise. The byte-range copy uses a local with an unclear name, and the comparison helpers copy a length into extra locals only to loop over them. The encoding lookup switches over a redundantly cast value, and the signature tables in SubTag cast every byte literal by hand. I want these tidied so the intent is obvious at a glance. Behaviour must not change: the same bytes copied, the same comparison results, the same encoding picked and the same tags recognised.

The byte-range helper works out how many bytes to copy. If `data.Length < start + length`, it clamps the count to what is left after `start`. Otherwise it uses `length`. It then allocates and copies that many. The value is stored in a local called `length0`, which reads like a typo of the parameter. I'll rename it `count`, which says what it is. The clamping comparison, the zero-length early return and the `Array.Copy` arguments stay as they are.

The two comparison helpers have the same noise. The prefix compare copies `a.Length` into `length1` and the parameter `length` into `length2`. It tests `length1`, then loops to `length2`. The whole-array compare loops to `length1`, which just duplicates `length`. Using `a.Length` and `length` directly gives identical checks. Nothing in the loops writes to these values, so the extra locals do no work. The null checks and the early `false` on a length shortfall stay unchanged.

In the encoding lookup, `fi.charCode` is cast to `System.Byte` before the switch. Dropping the cast is only neutral if `charCode` is already a byte, which is probably the case. I still need to check its declaration before relying on that. If it turned out to be a wider integer or an enum, removing the cast could change which case a value hits. With an enum it might not even compile against the integer case labels. If it is not a byte, I keep the cast.

The two signature arrays in `SubTag` cast every hex literal to `System.Byte`. Constant integer literals in a byte array initializer convert implicitly when they fit. All these values are at most 0x56, so the casts can go and the arrays keep the same contents. They are still matched with `BytesComp` to return `TAG_VERINFO` and `TAG_DURATION`. No callers need to change, because no signatures move. Tests should pin down the behaviour. The copy helper should be covered with a range past the end, one inside the array, and a zero length. The compare helpers need equal, mismatched, short and null inputs. `SubTag` should return the two tags for their exact signatures. The encoding lookup should still return Unicode for code 1.